The duration a sound file reports is wrong. It ignores the sample bit depth and scales by a tick constant rather than by milliseconds. For example, a buffer of 16-bit stereo at 44100 Hz reports 10000 ms when it holds 500 ms. Callers that rely on the value for timing need DurationMs to return real milliseconds for any bit depth.

Right now DurationMs divides AudioData.Length by SampleRate and by ChannelsCount, then multiplies by TICKS_IN_MS. That gives a wrong answer in two ways. Byte count divided by rate and channels is only seconds when each sample is one byte, so the result is off by a factor of the bytes per sample. Also, the factor is a tick constant, not 1000. The doc comment's own example shows the bug: 88200 bytes at 44100 Hz stereo comes out as 10000. For 16-bit audio that buffer really holds half a second.

I'll also divide by BitDepth / 8.0 and multiply by 1000 directly. Using 8.0 keeps the division in floating point, so odd depths such as 12 or 24 don't truncate. A BitDepth of zero would still need a guard. TICKS_IN_MS may now be unused, and that still needs a look. The comment gets updated to show 500. A test should check that 88200 bytes of 16-bit stereo at 44100 Hz gives 500, and should cover an 8-bit case too.